The Russian comments on `BikeController.MountPlayer` and `DismountPlayer` say both methods are called from `NetworkPlayerController.CmdToggleBike()`. Mounting and dismounting now go through the bike-interaction command instead, so the comments point readers to the wrong caller. They should name the actual entry point.

`MountPlayer` and `DismountPlayer` are `[Server]` methods. Mount sets `isPlayerOnBike` and `playerOnBike`. Dismount works on `playerOnBike` when it is not null. Each one has a trailing comment saying it is invoked from `NetworkPlayerController.CmdToggleBike()`. Interaction with the bike has probably moved to `BikeInteraction.CmdInteractWithBike()`, so those comments now send anyone tracing the server-side flow to the wrong command. I still need to search the project to confirm that `CmdInteractWithBike` is the caller of both methods and that nothing still calls them through `CmdToggleBike`.

The fix touches only the two comments. I keep the Russian wording and replace just the caller reference with `BikeInteraction.CmdInteractWithBike()`. Neither method signature nor its behaviour changes, so no code elsewhere needs updating and there is nothing for a test to pin down. A quick search for other references to `CmdToggleBike` in comments is still worthwhile.